HandListView can only be built by passing hands, a hero name and a filter group, so it cannot be created empty, for example from markup or by a host that fills it in later. An empty view must be creatable and must start in a usable state.

Today HandListView has two constructors: one takes the hands, the hero name, a FilterGroup and optional note groups and filter id, and the other takes per-hand highlight data. Anything that needs a bare instance has no way to get one. That includes markup, a designer, or code that creates the view first and loads hands afterwards. Other views and view models in this area, such as ReplayerWindow and MarkedHandsWindowViewModel, are getting parameterless constructors too, so this is probably one part of that broader need.

I'm adding a public parameterless constructor and leaving the hand-taking one as it is. A bare new object would leave ShownHandsIds null, and code that reads or appends to it would probably fail. So the new constructor sets it to an empty list. I don't pass dummy arguments into the existing constructor, because it does real loading work for given hands. I'm also adding the System.Windows.Controls using. A test should pin down that a view built with no arguments has a non-null, empty ShownHandsIds.